The UI tests for the web-backed journeys (sign-in under my account, checkout, order tracking, the personalisation portal's finish) do not go through the real pages. They fetch pages over HttpClient, pull form actions out with regular expressions, and then point the web view at the redirect by hand. Because of that they never show that the web view really renders the site or that a person could type and tap through it. I want these tests to load the back end's web pages inside the app's web view and act on them the way a customer would.

The test fixture starts the back end on a thread with a chosen free port under "--urls". It then polls /cdn/translations.json with a 2-second HttpClient every 100 ms and gives up 30 seconds after it started. The app talks to that API. The web journeys then work around the page. They fetch the URL the web view was given, post the form themselves with a regex-found action, and navigate the web view to the Location header. That tells us nothing about whether the page works inside the app.

The catch is the address of the site. As I understand it, the app builds page addresses from the hand-over's host alone and drops any port. So the site has to be reachable on port 80 of some host, and it cannot live on the random port the API uses. I will give the site its own loopback address. I pick 127.0.0.x with x drawn from 2 up to 254, check that port 80 on it can be bound, and retry with another address if binding throws a SocketException. Then I start a second back end with "--site" on that address. Both servers run in this process, so the site sees the same data as the API. Whether the back end reads "--site" the way I expect still needs a look on its side. Using port 80 may need privileges on some hosts, so the site should start lazily. Only the tests that touch web pages should pay for it, and the others keep working where port 80 is unavailable.

To avoid copying the startup code, I pull the thread start and the readiness poll into one helper. It takes the arguments and the probe URL, and both the API and the site use it. A Lazy<string> exposed as Site makes sure the site is started once and returns its base address. There is a small race between the probe bind and the server's own bind. I accept it, because the readiness poll will fail loudly within the 30-second window if another process takes the port.

The tests also need a way to wait for a rendered page. I will add Page(text). It uses Until to search the current activity's decor view for a WebView whose Data contains the text, with a description that names the text. The journeys can then wait for "Sign in</button>" or a product name and tap or type through the session. That depends on the session reaching into web view content, which I should confirm.

The tests should pin down several outcomes. A wrong password shows the error message. The right one makes the app know Sam and show the sign-out bar's name. "Place order" empties the bag and "Continue shopping" closes checkout. The sign-in, checkout and order-tracking tests touch Site before they open the web flow.